In the milk flashback setup, the code that picks which of Winter's rig arms reaches for the wrist prop is hard to read. The bone lookup helper has a one-letter name. The boolean that decides the reaching side is named for the opposite arm, and a comment has to warn readers that the name "reads the opposite way". Rename things so the code says what it does, with no change to which arm reaches or how the bones are found.

Right now the local helper `F` finds a bone in Winter's hierarchy by adding the "mixamorig:" prefix to a name. It returns null when the bone is missing. The test compares the x distance from the left upper arm to the wrist prop with the x distance from the right upper arm. If the left arm is nearer, the result goes into a variable called `rightReaches`, and when that is true the code picks "Left" as the reaching side and `left` as `reachUpper`. So the name says the opposite of what the flag means. The comment even admits it. Anyone editing this later could easily flip the ternaries the wrong way.

The fix is a rename only. `rightReaches` becomes `leftReaches`, the comment's warning is dropped, and `F` becomes `FindBone`. Changing the comparison and swapping every ternary would also fix the name, but it touches logic for no gain and risks a slip. Renaming leaves the truth table exactly as it is. When both distances are equal, the strict less-than still makes the right arm reach. The null checks on the left and right arm bones, the head lookup and `headRest` stay untouched.

This belongs with a wider pass on misleading names. In the story code, `left`/`leftHand` are becoming `rightShoulder`/`rightHandRest`, and a `player` local that shadowed a field is becoming `viewPoint`. A useful test places the prop nearer each arm in turn. It should assert that `reachUpper`, `reachForearm` and `reachHand` come from that side and the free bones from the other side. It should also check that the tie case still picks the right arm.